When a view's data string holds a comma-separated list of numbers, it always comes out as a List<long>. Code that reads view data mostly expects List<int> for ordinary numeric lists, so these lists do not match what consumers cast to. Plain whole-number lists should become int lists. Lists that really need 64-bit values should still be possible, with an explicit marker in the data string.

Right now the Dictionary<string, object> branch of Convert looks at each value with a comma. If every comma-separated word parses as a long, it converts the value to List<long>. If not, it converts it to List<string>. Single values already become int, then bool, then the raw string. So a scalar "7" is an int but "7,8" is a list of longs. That mismatch is probably why callers that expect List<int> break. The fix is to make List<int> the default for numeric lists, checked with int.TryParse, and keep List<long> only when every word ends in "L" and the rest parses as a long, e.g. "10002L". I choose an explicit suffix over guessing from magnitude so the resulting type does not change depending on the values.

Before either list check, I split the value once into words. I strip the "L"s before handing the value to Convert with List<long>. A mixed list such as "1,2L" fails both checks and becomes List<string>, and so does any list with a value outside the int range that has no suffix. The single-value path stays as it is. Callers and data strings that currently depend on List<long> need a look, because they will now get List<int> unless their data uses the suffix. Tests should pin down four cases: "1,2" gives List<int>, "10002L,3L" gives List<long>, "7," gives a one-element int list, and a mixed list gives strings.